A CURRENT_DATA_SET management response from a PTP clock never fills in the clock's current data. Steps removed, offset from master and mean path delay stay at their defaults. They should be decoded from the response, with both intervals in seconds, so callers can see how far a clock is from its master.

PtpClock passes each management response to its data set object through InitializeData. The default, parent, port and time-properties data sets are each getting their own override that reads the big-endian data field. The current data set class has no such override yet, so its fields are never set from the wire. I am adding the override there in the same style. It reads stepsRemoved from the first two octets, the offsetFromMaster TimeInterval at offset 2 and meanPathDelay at offset 10. Both intervals go through PtpUtil.OctetToTimeInterval so the units match peerMeanPathDelay and correctionField elsewhere. I prefer this to handing raw scaled nanoseconds to callers.

Offset from master can be negative. I still need to check that OctetToTimeInterval treats the 64-bit value as signed. stepsRemoved is cast to Int16, which matches how the other classes store numberPorts and currentUtcOffset. Nothing here checks the data field length. A test should build an 18-octet data field with a known step count, a negative offset and a positive delay. It should then assert that all three decode to the expected values, in seconds.